Showing an unhandled exception currently means passing six arguments even when the caller only wants the standard dialog with Continue and Quit and the default text. I want a short way to show that common case. I also want the parameters of the full version named and documented so callers know what each flag controls.

Today ShowException takes an owner, the exception, two booleans, a message and a caption. It builds an UnhandledExceptionForm and copies the booleans into AllowsToQuit and AllowsToContinue. It replaces MessageText only when the message is non-empty, and presumably does the same for the caption. Most callers probably want both buttons and the defaults, so they end up writing true, true, null, null each time. The doc comment only mentions Quit, which undersells what the method does.

I'll add a two-argument overload that forwards to the full one with true, true, null, null. That keeps one code path and leaves the dialog behaviour unchanged. I'm renaming the booleans to showActions and shouldContinueAfterException and saying in the comment which button each one maps to. This is C#, so positional callers won't break, but any caller using named arguments (allowsToQuit:) has to be updated, and that needs a search. A test should check that the short overload gives a form with both AllowsToQuit and AllowsToContinue set, and with the default message and caption.